The Intel HEX decoder drops the final record when the file has no trailing newline. It also fails on files whose line endings differ from the host platform's. Converting to binary only pads the very first record. Address gaps between later records are not filled, so data ends up at the wrong offsets. Hex files from any platform should parse completely and produce a correctly laid-out binary.

Right now the decoder splits EncodedContent on Environment.NewLine only. A file written with "\n" on Windows, or with "\r\n" on Linux, comes out as one line or as lines with stray characters. The loop then runs to lines.Length - 1, so the last element is always skipped. That is harmless when there is a trailing newline, but it loses the last real record when there isn't one. I'll split on "\r\n", "\n" and "\r", with "\r\n" first so it is matched before its parts. I'll walk every element and skip only an empty final element. I won't switch to RemoveEmptyEntries, because an empty line in the middle should still hit the odd-length check and be reported, not silently dropped.

In the binary writer, padding happens only when i == 0 and fillFromStart is set. Any gap between later Address16b records is ignored and the data is written back to back. I'll always fill with fillByte from address up to absoluteAddress. For the first data record, meaning binStream.Length is 0, I'll jump address straight to absoluteAddress when fillFromStart is off. Keying on the stream length instead of i also handles files that begin with extended-address records. A record whose address is below the current position still gets no fill and is written at the current position. Tests should cover input with no trailing newline, mixed line endings, a gap between two data records, and the first record at a non-zero address with fillFromStart both on and off.